When a bank question has no option marked as correct, or its options cannot be read, questionnaire generation still goes ahead. It writes a nonsense answer key, the character before 'A', and prints blank choices. Generation should stop before anything is saved. It should say in Italian which question is broken so it can be fixed in the question bank.

Today the generator shuffles each question's options and looks up the original correct index with `opts.FindIndex(o => o.IsCorrect)`. It then finds where that index landed in `perm` and adds `'A' + newIdx` to `correctLettersPerQuestion`. When no option is flagged, `FindIndex` gives -1, `perm.IndexOf(-1)` is also -1, and the key letter becomes the character just before 'A'. The option parser makes this worse. When the JSON can't be read, its catch block returns four empty `QuestionOption`s with no correct flag, so unreadable data ends up in the same silent path. I also need to correct the comment in that catch block, because it describes the printed-blank-PDF outcome as normal.

I'd rather fail loudly than skip the question or default to 'A'. Either of those would produce a questionnaire whose key is wrong without anyone noticing. So when `origIdx < 0` I throw `InvalidOperationException` with the question text, before the letter is computed and before anything is persisted. Callers of Generate probably need a look to make sure they show this message to the user rather than swallowing it. Tests should cover three cases: a question with no correct option throws, malformed options JSON throws, and a valid question still gets the right shuffled letter.